Plugin menu definitions in the web interfaces cannot express everything they need. There is no explicit "no action" value and no way to mark an item as a public plugin action. Plain text and container items also cannot be declared. I want these available so plugins can describe such menus.

Today MenuItemActionType runs from Navigate = 1 through ModalDialogWindow = 64 in powers of two, with no zero member. A default or unset value therefore has no name. I'm adding None = 0 as that name, and PublicPlugin = 128 to continue the doubling pattern rather than reusing an existing slot. MenuItemType stops at Separator = 5, so Text and Container go on as 6 and 7. Appending keeps every existing numeric value unchanged, which matters if these are persisted or compared anywhere.

Some callers compare against MenuItemType.Divider, which this enum doesn't define. They need to use Separator, including the divider-collapsing loop in plugin management. Those files probably also see another MenuItemType from a different namespace, so I'll add a using alias pointing at Evvitor.Web.Interfaces.MenuItemType. A test should pin down the enum values and check that consecutive separators are still collapsed.